CaptureContextData still opens its timing/log scopes through the static LogTool.Scope helper. The rest of the codebase is moving to a single scoped-logging type constructed directly. These call sites should follow that convention, keeping the same scope messages and behaviour, so logging stays consistent.

InstantiateFromRequest wraps its work in a using block around LogTool.Scope, formatted with the activityInstanceId. When no CaptureContextData comes from the WCF header, it opens a second nested scope around InitializeContextFromHttp, labelled with the managed thread id. Both go through the static factory. Since scoped logging is being unified on a disposable ScopeLog type, I replace each factory call with new ScopeLog, passing the same format string and arguments. The using blocks and their bodies stay as they are, so nesting and disposal order do not change.

I need to confirm that ScopeLog takes a format string plus params arguments and writes the same enter and exit entries LogTool.Scope did. Otherwise the log output would shift. The nested scope is the edge case, since its exit has to come before the outer one's. Other callers of LogTool.Scope in other files probably need the same swap. A test should check that both scope messages appear with their formatted arguments, in the right nesting order.